On the stock detail page for a blood component, clicking the Show button does nothing. Any dates the user types are also reset to the query-string date on every postback. Show should refresh the stock details for the dates the user enters, so the page can report on periods other than the one it opened with.

Page_Load reads the blood group and component codes from the query string and looks up their display names. It then sets txtToDate from the DATE query parameter and goes on to work out the financial year and the other defaults. It does all of this on every request, postbacks included. So when the user edits the dates and clicks Show, Page_Load overwrites the entries before the click handler runs. On top of that, btnShow_Click has an empty body, so nothing reloads at all.

I'll keep the master-name lookups running on every request, since they only fill labels. Everything after them, the date defaults and probably the initial load, will sit behind an early return when IsPostBack is true. btnShow_Click will call the existing loadData. I still need to check that loadData reads its dates from the text boxes and not from the query string. A test should change the dates, click Show, and confirm that the grid reflects the entered range and that the text boxes keep the user's values.